The unit index enumeration names the same unit in several inconsistent ways across the storm sewer code, such as CfsUsCustomary, HydraulicFlow_cubicFootPerSecond and FlowCubicFeetPerSecond for cubic feet per second, and FeetUsCustomary, LengthFeet, LengthFoot and Hydraulic_Length_foot for feet. Each unit should have one canonical name so that unit handling is readable and consistent. The Pond Maker tolerance and freeboard reads must keep returning the same values.

In the Pond Maker code that reads tolerances, each field's WorkingUnitIndex is set before GetDoubleValue is called, so values come back in fixed units rather than the user's display units. The four flow and volume tolerances use UnitIndex.CfsUsCustomary and the required freeboard uses UnitIndex.FeetUsCustomary. Other files use different spellings for the same units, for example LengthFeet, LengthFoot, feet, FlowCubicFeetPerSecond and feetPerSecond. The enum is being consolidated to one name per unit: Feet, Inches, Meters, Centimeters, CubicFeetPerSecond, and Velocity-prefixed names for the speed units. The old aliases probably go away, so every call site has to move over at once or the build breaks. This file is one of those call sites.

This is a pure rename, so I switch to UnitIndex.CubicFeetPerSecond and UnitIndex.Feet. I leave alone which unit each field is read in, including the volume tolerances, which the existing comment says are read in the cfs index. Whether that choice is right is a separate question. The same rename is needed in the tolerance-display code, the worksheet support code, the profiling velocity switch and the link-length tool. I also have to search for any remaining uses of the old names. A test should check that, for a sample pond id, each tolerance and the freeboard read back the same numbers as before, in cfs and feet, whatever the display units are set to.